Opening the integration-conditions maintenance dialog from the search screen, for either an insert or an edit, creates a modal form that is never disposed. Every open leaves its window handle and controls behind until garbage collection runs. Each dialog should be released as soon as it closes, on every path out: OK, cancel, early return, or an exception. Behaviour visible to the user must not change.

Two methods create a `FormManIntegracoesCondicoes`: the insert path and the path that handles a given key and operation. Each sets `_integracao`, and the second also sets `KeyValue`. Each sets `Operation` and calls `ShowDialog`. A form shown with `ShowDialog` is not disposed automatically when it closes, so these instances keep their handles and components until the finalizer runs. Both methods also return `true` from inside the OK branch. That means a manual `Dispose` before the return would miss that exit, and it would also miss the exception path that ends in the `catch`.

Wrapping each form in a `using` block covers every exit, including the early `return true` and exceptions caught further out, without adding a `finally`. Everything the caller needs is read from the form before the block ends, so nothing is read after disposal. In the insert path `form.KeyValue` is copied into `handleManutencao` inside the block. In the edit path `handleManutencao` is still set from `value` before the dialog opens, so a cancelled edit keeps that key, as the existing comment requires. The `ClassForm != null` guard and the return values stay as they are. A test should check that the form is disposed after both OK and cancel in each method, and that `handleManutencao` and the return value match what they are now.